When CenterAndLeftJustifyOnParent is called, the text sprite is stretched to its parent's full height and relies on vertical content alignment. It should keep its own height and be placed halfway down the parent, left-aligned and leftMargin in from the left edge.

Right now CenterAndLeftJustifyOnParent sets TextAlignment to Left and VerticalContentAlignment to Center. When there is a ParentSprite, it overwrites Height with the parent's height and puts the sprite at leftMargin + RegPoint.X, RegPoint.Y. So the sprite's own height is lost, and the visual centring depends on the content alignment inside an enlarged box. I want the sprite's size left alone and centring done by position instead: y becomes (ParentSprite.Height - Height) / 2 + RegPoint.Y, and the method no longer touches Height or VerticalContentAlignment. The doc comment needs rewording to match.

Some edge cases matter. Integer division truncates odd differences by a pixel. If the text is taller than the parent, y goes negative, which still centres it. With no parent, only alignment changes. Other callers that relied on the stretched height or the content alignment probably need a look. A test should pin Height unchanged and y equal to the centred offset plus RegPoint.Y, with x at leftMargin + RegPoint.X.